The friend list result's named properties (friendCount, reqFriendCount, userId, level, leaderNo, leaderLevel, lastLoginTime) don't report what the server sent, so callers bypass them and read raw fields. These properties should give the real friend data, so screen code can rely on them.

Today each of these properties looks its value up by key: friendCount via getInt("friendCount"), lastLoginTime via getLong("lastLoginTime"), and the same pattern for leaderNo, leaderLevel, userId and level. The parsed friend list keeps its data in fields named differently: friendCnt, reqFriendCnt, publicUserId, rank, lastPlayDate, troopsNo and troopsLvl. The loop in TelretiaOnlineProc reads those raw fields, so the key lookups are probably asking for names the response never carries. Rather than chase the right key strings, I'll have each property return its matching field. That keeps one source for every value, so the named property and the raw field cannot disagree. comment and isFavorite still go through getString/getInt; whether those keys really arrive still needs a look.

The loop then moves to the named properties: friendCount and reqFriendCount for its bounds, and userId, level, lastLoginTime, leaderNo and leaderLevel for each entry. Share.FriendData needs a constructor that takes that shape, including comment, rank and isFavorite. A test should feed in a parsed result with known counts and item fields. It should check that each property equals its field, that the loop builds exactly friendCnt friends and reqFriendCnt requests, and that the new-friend and request badge counts come out right.